Some data sources hand us bytes that are plain UTF-8 text, not GZip or Zlib streams. Today the Compressed wrapper can only treat its bytes as one of those two compressed formats, so this text cannot be carried through the same path and read back as a string. We want such bytes to pass through the wrapper and come back unchanged as text.

Right now Compressed keeps a byte[] plus a DecompressType that is either GZip or Zlib. FromCompressed stores the bytes only when the source really is a byte[]; otherwise it leaves compressed_ null, and ToString returns "". When the string is read back, a switch picks a GZipStream or a DeflateStream, and the whole stream is read and decoded through GetString. No case exists for bytes that were never compressed, so any such input would be pushed through a decompressor and fail or come out as garbage.

The simplest fix is a third enum member, Utf8, whose case returns Encoding.UTF8.GetString on the raw bytes directly and skips stream construction and ReadWholeStream. I'd rather do that than wrap the bytes in a MemoryStream and send them through the shared GetString(…, 0, -1) path, because I'm unsure how that helper decodes text. While in the factory I'll give the parameters clearer names, capsCompressed and decompressType, and note Utf8 in the doc comment. GZip stays the default, so existing callers keep their current behaviour. Any caller that passes the argument by name has to be updated to the new names. A test should round-trip UTF-8 text containing non-ASCII characters through FromCompressed with Utf8. A second test should check that a source that is not a byte[] still gives "".